Searching client contacts by a list of client IDs such as "1, 3" does nothing today. The same goes for range bounds like a From/To on a column: the search ignores them and returns every record. List and range filters should narrow the results, while an empty list should filter nothing.

Today the generic Search filters only on names that are exact columns of the entity. Every other name is skipped. So searchClientIDs, searchLocationIDs and the other "search…" slots in GetClientContactSearch never filter anything, and the doc comment even admits this. The fix belongs in Search itself and not in each controller. A name that is a column plus a suffix should be read as a bound ("From"/"Min" means >=, "To"/"Max" means <=, both inclusive) or as a comma list ("s", "List", "_multi") that turns into an IN. In GetClientContactSearch I then rename the slots to their column-shaped names, and searchActive falls back to Active when active is null.

Edge cases: the list should be split with the invariant culture and the blanks after commas trimmed. An empty list must filter nothing rather than produce an empty IN. A null bound should drop only that side of the range. For this test, I should first check that the record search maps search string slot 17 to the ClientIDs name. Then I assert that "1, 3" returns clients 1 and 3, and that "" returns all three.